The author administration actions (unlock, make primary, disable/enable) change data but answer any request verb. A plain GET link or a page on another site can trigger them for a signed-in admin. These actions, and the comment approve/reject actions, should accept only POSTs that carry the anti-forgery token (the `__RequestVerificationToken` field) that the admin pages issue. The admin pages must keep working.

Today `Unlock`, `MakePrimary` and `Disable` carry only `AuthorizeAttribute` and `Filters.AjaxExceptionFilter`. Any verb reaches them once the user is signed in, so a simple link or image request can change author state. Restricting them with `HttpPostAttribute` alone is not enough, because another page can still submit a form. So I pair it with `ValidateAntiForgeryTokenAttribute`, MVC's built-in check against the token the site itself issues. `Approve` and `Reject` on comments follow the same pattern, so they get identical treatment. `Disable` also takes `enable`. Its default of false stays, and the value can still arrive as a query or form value on the POST.

Other work follows from this. The admin pages' AJAX links probably issue GETs today. They need to switch to POST and send `__RequestVerificationToken`, which means each page has to render a token. The integration test helper needs a way to fetch a token from an admin page, such as `Category/Manage`, and post it. Tests should pin down three cases: a GET to these actions no longer runs them, a POST without the token is rejected, and a POST with the token still performs the action.